On the Android build, a bonded-device prompt leads nowhere, because nothing opens for the user to end the other Bluetooth bond. System notifications only go to the trace, so the user never sees them. The bonded-device prompt should open the phone's Bluetooth settings. Notifications should appear in the phone's notification shade.

Today the Droid setup registers DeviceBondedHandler and NotificationCreationManager by type through Mvx.LazyConstructAndRegisterSingleton. That works only because both classes take no constructor arguments. ShowDeviceBondedInfo does nothing, and CreateSimpleNotification only calls MvxTrace. To open the Bluetooth settings activity and post to the NotificationManager, both classes need the Android Context. The type-based registration would ask the IoC container to resolve Context, and I don't believe Context is registered there, so that probably fails.

The setup already has `context` in hand, so I register both handlers with factory lambdas that capture it. They stay lazy singletons. I keep the same interfaces so the callers don't change. Notify uses notificationId as the tag with id 0, so a repeated id replaces the earlier notification instead of stacking a second one. A test through the host should check two things. A bonded-device prompt should produce a started intent whose action is the Bluetooth settings action. A notification should be posted with the given title and text.